Several logging calls in the client/task utilities spell out an explicit `<object>` type argument on `Logger.Log`. This is noise, and it may route the call to a less specific overload than the argument's real type would select. The calls should log the client or task as its actual type, and existing behaviour should otherwise stay as it is.

In four catch and fault paths, `Logger.Log<object>` is called with message IDs 2620, 2618 and 2619. The arguments are a client (`clientInfo.Client` or `client`), a task, and a `LogMessageOptions` carrying the exception. Forcing `object` as the generic argument throws away the static type of the logged value. Generic inference would give the concrete client or task type instead, and that probably lets the logger format the value properly or pick a more specific overload. I'll drop the explicit type argument and let the compiler infer it, rather than casting or adding new overloads.

I need to check that inference compiles at each call site. If `Logger.Log` has a non-generic overload taking `object`, I also need to confirm which one is now selected. The one in the continuation path, which logs `prevTask.Exception.GetBaseException()`, is the most likely to be touched. A test should check that a disposal failure is still logged under the same ID with the exception attached, and that the remaining clients are still disposed.